The custom editor dialog code creates the external editor through a named ObjectHandle temporary that is then unwrapped and cast. This needs the System.Runtime.Remoting import just for that one type. Tidy both creation sites so they read directly, with unchanged behaviour on success and failure.

Right now there are two places that instantiate the editor type from a file path. Both call Activator.CreateInstanceFrom with this.editorAssembly and this.TypeName, keep the result in a local ObjectHandle, then Unwrap it and cast it to CustomDialog. The local is used once and adds nothing. Only those declarations need System.Runtime.Remoting. If I chain Unwrap() straight onto the call, the local goes away and so does the import. The rest of this cleanup across the codebase inlines single-use temporaries the same way.

The existing comment still holds. If the type does not implement CustomDialog, the cast throws and the surrounding catch handles it. Chaining keeps the same call, the same cast and the same exception path. I'll check that nothing else in the file refers to ObjectHandle or another Remoting type before I drop the using. A test should pin down that a valid editor type still yields a CustomDialog. It should also check that a non-conforming type still ends with a null result.